When the active records office belongs to a unit whose company ID (IČO) comes from a superior two or more levels up, the superior-unit lookup skips levels. It can miss the right IČO. The walk up the unit hierarchy has to visit every superior in turn.

In GetIcoNadrizeneho, once l_esu.IxsNad is non-empty, differs from _ixsISU and is not "0000SE00000M", I call l_esu.ReadGinsesuDetail(l_esu.IxsNad). That reloads the same object with the parent's record, so l_esu.IxsNad now holds the grandparent. The recursive call then passes l_esu.IxsNad, which is the grandparent, and the parent's level is never the starting point of the next step. In a chain like department → section → contributory organisation, the level that carries the IČO can be skipped.

The fix is to capture the parent identifier in a local GString before the read and use it for both the read and the recursion. This is simpler than keeping a second GinsESU instance. I should check that GString behaves as a value and is not mutated in place by the read; otherwise copying the reference does nothing. The Log.Debug line still prints l_esu.IxsNad after the read, which is the grandparent. The test should build a two-level chain (SU0000000009 → SU0000000008 → Prispevkova), attach a records office to the lowest unit, switch to it through the menu action, and assert that the current IČO is 70891234.